Placing a Plot node on a diagram with the palette tool currently throws a not-implemented error. The diagram's "new chart" menu item and pinning a results-window chart to a diagram fail the same way. Users need these to create a working plot node in the diagram.

When the node-creation tool is asked for NodeTypes.Plot, it throws a NotImplementedException saying a plot node needs the results windows' line chart. Every other control type in the switch, such as Button, ImageNode and MultiSlider, goes through view.AddControlNode with a factory that builds the node's object from a name. The new chart menu item and EmbedControl throw too, so there is no way to put a plot node on a diagram. Now that the line chart view exists, the Plot case can follow the same pattern. It adds a control node of type Plot whose factory returns a new GarveRo.Charting.VChartDefinition(name), and the tool stops afterwards like the other cases.

I use the fully qualified name so I don't need a new using directive in this file. The menu handler gets the same call at ClickPoint. EmbedControl gets a richer factory that copies the chart's definition, or builds one from its type and charted items. A test should check that placing a Plot node adds one node in a single undoable step, and that the node holds a chart definition with the given name.